Resetting the game's static state between test runs leaves types with static initializers at their default values. Their static constructors never run again, so the second and later tests in one process see nulls or zeros where the game expects initialized data. Each test should start from freshly initialized statics.

GameHost resets static state type by type. It writes a default into every static field that is neither a literal nor init-only, then calls type.TypeInitializer?.Invoke(null, null) to restore the initial values. The runtime, though, treats a type initializer that has already run as done. A reflective Invoke on the ConstructorInfo does not run it again, so the fields stay zeroed. From the second test on, anything that relies on a static collection or object built in a cctor sees null. The new shop tests boot the game repeatedly, so they will probably hit this.

A call instruction emitted in IL does execute the constructor body again. I'll build a DynamicMethod attached to the type's module, with skipVisibility set to true so it can reach the private .cctor. It emits a call to the type initializer followed by ret, and I invoke that. Types without an initializer just continue. Init-only fields are still skipped by the clearing loop. A test should check that a static collection populated in a cctor is filled again after a reset.